The in-game self-test for the mining passive has two faults. First, when it bails out early because a vein or the miner is missing, it reports the problem but leaves the debug time-of-day override on and auto-pickup in the state the test set. That changes the player's session after a failed run. Second, the "hit at 100%" check for each vein can pass with no drop at all if the player already carried that ore before the hit, so a broken drop chance goes unnoticed. Both should report and clean up truthfully.

The test coroutine sets up its environment and later restores it. The early exit when `good` or `mine` is null prints "runicore: 1 problem(s)" and the error summary, then hits `yield break`. It skips the restore of `EnvMan.instance.m_debugTimeOfDay` and `Player.m_enableAutoPickup`. I'll set `m_debugTimeOfDay` back to false and auto-pickup back to the saved `wasPickup` just before that `yield break`. This mirrors what the normal path probably does at the end. It's worth checking that there are no other early exits that skip the same cleanup.

For the vein check, the code snapshots existing `ItemDrop` instance ids and counts only new world drops. It then unconditionally appends every wanted item in the player's inventory, so that ore auto-picked up during the hit still counts. The flaw is that ore the player carried before the hit gets counted too, so the 100% check can pass with nothing produced. Snapshotting inventory instances the way drops are snapshotted doesn't work, because a pickup usually merges into an existing stack instead of creating a new item. So I'll record the total `m_stack` of wanted items before the hit. Afterwards, I add the held names only if the summed stack is larger than that total.

Edge cases: `wanted` may hold '|' alternatives, and the same `Contains` test is used before and after, so both counts match. If the hit drops ore that lands in the world and isn't picked up, the snapshot path still catches it. A useful test starts with ore already in the inventory, makes the hit produce nothing, and checks that the vein now fails. A second test runs with a missing vein or miner and checks that the time-of-day and pickup settings are restored.